Spawned objects only ever spin one way. The random angular velocity always runs from 0 up to the spread between the minimum and maximum rotation speeds, so with the default -90 and 90 it is never negative. The spin should cover the configured range from minimum to maximum, the same way angle and speed already do.

When the object is launched, its velocity comes from an angle and a speed. Each of those is scaled into its range and then has its minimum added back. The angular velocity line does only half of that. It computes (_maxRotationSpeed - _minRotationSpeed) * rand and never adds _minRotationSpeed. So the result always starts at zero, and for the default -90 and 90 it covers 0 to 180. That is the right width of spin but always in the same direction. The existing comment even says this outright. The fix is to add _minRotationSpeed back, the same way the other two values do. I keep the same rand so nothing else about the sampling changes.

I also rewrite the comment to say that the spin now runs from minimum to maximum. A test should check that with the defaults the spin stays within -90 to 90 and can be negative. It should also check that min equal to max gives exactly that value.